Resource classes report failed add, update and delete operations with bare numeric codes 2031, 2032 and 2033 written directly into each catch block. This makes the codes hard to read, search and keep in step across many files. They should be referred to by named, shared message identifiers.

Right now every resource class's catch block rolls back its savepoint and then builds a Result with a literal number: 2031 for add, 2032 for update, 2033 for delete. The same magic numbers are copied across many files. Nothing ties them to a meaning, so a typo or a renumbering would quietly mismatch. In this file the severity is CriticalSystemError. Elsewhere it is Error, Severe or Critical. I am leaving each severity as it is, because the only aim is to name the codes.

I'll refer to ResourcesMessages.ADD_FAILED, UPDATE_FAILED and DELETE_FAILED, cast to long because Result takes a numeric code. The enum members must still carry the values 2031, 2032 and 2033, so callers and message lookups behave exactly as before. I still need to check that definition. Every other resource file with the same pattern needs the same edit. A test should force an exception in add, update and delete and check that the returned result carries codes 2031, 2032 and 2033 with the original severity.